Throughout the forms in this project, the KeyPress handlers check for Enter and Space by comparing e.KeyChar against bare numbers like 13 and 32, or against casts such as (char)13. This is hard to read at a glance, and it is written differently from one form to the next. I want every such check to name the key it means, in one consistent style, across all the entry forms. Behaviour must not change: Enter still moves focus or saves, and Space still clears the combo box where it does today.

In this form, almost every KeyPress handler opens with a comparison of e.KeyChar against the integer 13. That covers cbAgainstInward, the date pickers, the transporter, way bill, case, weight, LR and remarks fields, the discount, excise, tax, freight, other, misc and round fields, and also txtGrand and dgvPartyDetails. The handler then moves focus to the next control in the chain, or calls SAVE or MODIFY from txtGrand, depending on StatusCheck. cbTransporter also compares against 32 so that Space sets SelectedIndex to -1. The code works, because C# promotes the char to int for the comparison. The problem is that a reader has to know the ASCII codes, and the other forms mix this with the (char)13 and (char)32 cast style. The same intent ends up spelled in two ways.

My plan is to compare against (char)Keys.Enter and (char)Keys.Space. Keys.Enter has the value 13 and Keys.Space has the value 32, so once cast to char they give the same carriage-return and space characters the handlers test for now. Runtime behaviour stays the same. The Keys enum is already what WinForms developers reach for, so the intent is clear without adding anything. I considered writing character literals like '\r' and ' '. They read slightly worse next to the enum-based navigation code, and they would not line up with what I'm doing in the sibling forms. Declaring my own constants would only create a second vocabulary for something the framework already names.

I need to be careful about which characters I touch. txtCase also rejects keys that are neither control characters nor digits, using char.IsControl and char.IsDigit. The other forms have similar filters that allow '.' and '-'. Those are character-class checks rather than key codes, so they stay as they are. I'm only changing the literal 13 and 32 comparisons. There is one subtlety with the Keys cast. Casting works for Enter and Space only because their Keys values happen to match their characters. That wouldn't be true for most other keys, so I won't extend the pattern to anything else. Here it applies just to Enter and Space.

The edge cases are the handlers that do more than move focus. txtDiscountPer, txtFreight, txtOther, txtMisc and txtRound call DiscCalc before they move on, and txtDiscountPer branches on cbExcise.Enabled. Those bodies stay as they are; only the condition text changes. dgvPartyDetails reads from CurrentRow.Index - 1, and I'm leaving that logic alone. It's outside the scope of this cleanup, so it only gets the same condition rewrite.

Beyond this file, the same rewrite has to cover the other entry forms: the one using (char)13 and (char)32 casts, including the cbFreight, cbOther and cbMisc Space handlers that also clear their code fields, plus the inward and order forms that use bare 13. Further forms probably hold the same pattern too. I should search the project for KeyChar == 13, == 32 and the cast variants so that none are missed. Otherwise the inconsistency just moves around.

For a check, I'd confirm two things in a test or a quick manual pass. First, pressing Enter in each field still lands focus on the same next control. Second, Enter in txtGrand still calls SAVE when StatusCheck is false and MODIFY when it is true. Space in cbTransporter should still clear the selection. A small unit assertion that (char)Keys.Enter equals '\r' and (char)Keys.Space equals ' ' would pin down the equivalence the whole change relies on.